The addressbook updater calls native routines that have unreadable, meaningless names, so anyone reading or debugging the update flow cannot tell what each call does. That covers opening the generation log, building an addressbook for a given source and destination, and closing the log again. Give these entry points descriptive names so the update sequence explains itself, without changing how addressbooks are generated or how errors are reported.

The updater turns the path of MMC\MmcAdbGen.txt into an ANSI string and passes it to Module1.d. For each entry it logs "Creating addressbook for …", calls Module1.bve with two native strings, and logs an error when the returned int is non-zero. After the share disconnect it calls Module1.a2. Going by the log file and the calling order, these are probably open log, generate addressbook, and close log. I'll name them OpenAddressbookLog, GenerateAddressbook and CloseAddressbookLog. The local num2 becomes result so the non-zero check reads clearly. The conditions, the log text, the marshalling and the FreeHGlobal calls all stay exactly as they are.

These names live on Module1, so I rename them where they are declared. The same class also serves EipConnection, where j, a and i become AllocateBlock, InitializeSession and FreeBlock. FreeBlock takes the block directly rather than a void pointer, so its signature has to match that. I still need to search for any other callers of the old names. This is a pure rename, so the main check is that the project builds. A regression test should confirm that a non-zero return from generation still produces the same error log line.